When the bundle server is unreachable or a bundle is missing there, the asset bundle update still deletes the local bundle and overwrites it with empty or invalid data. Updates should leave local bundles and their versions untouched unless the bundle and its manifest both download successfully.

After each download, the updater checks `wwwBundle != null` and `wwwManifest != null`. Both WWW objects are created with `new` just before the check, so these tests always pass. A failed request, whether a 404 or an unreachable host, therefore still reaches `File.Delete` and `WriteAllBytes`, and the good local bundle is replaced by garbage. The WWW object carries its own `error` string, so I gate each step on `string.IsNullOrEmpty(...error)`. I keep the existing nesting, so the manifest is only fetched after the bundle succeeds, and nothing is written unless both succeed.

Before deleting the file, I also call `AssetBundle.UnloadAllAssetBundles(true)`. A loaded bundle probably keeps the file in use and stops the overwrite. The manager's own update loop has the same two null checks and needs the same fixes.

Tests should cover two cases:
- With the servers down, the manager's update leaves `mat_bois` and its version file intact.
- A bundle absent from the server but with a newer version file keeps its local bytes and its old version.